The WebAPI class keeps the key used to sign API requests in a one-letter field named `s`. A reader cannot tell what it holds or why `Awake` switches it between store and non-store builds. It should have a name that says it is the signing key, with behaviour unchanged.

Right now `Awake` sets the private string `s` to either `s_store` or `s_selterix`, depending on `Defines.isAppStoreGooglePlayBuild()`. The HMAC helper later turns `s` into UTF-8 bytes and uses them as the `HMACSHA256` key for the source string. The only way to learn what `s` is for is to trace those two places. I'm doing the same kind of cleanup elsewhere, such as renaming `bw` in OpeningManager and `seed` in GachaManager, so this fits that pass.

I'll rename the field to `signingKey` and update the three assignments and the one read. I'm keeping it private and leaving its `string.Empty` default, the build check and the HMAC code alone, so the signatures produced stay exactly the same. A search for other uses of `s` inside the class is still worth doing, because a missed one would simply fail to compile. A test could compare the HMAC output for a fixed input before and after the rename, in both build modes.